The test methods in GameTests all carry numeric prefixes, J1_ through J12_, in front of otherwise descriptive names such as J6_TwoElementHitsWinTheLevel. The prefixes say nothing about behaviour. They clutter test runner output, and they suggest an ordering or a cross-reference that the tests don't depend on. The tests should be named purely for what they check, so that a failure reads as a plain statement of the broken behaviour. Only the names should change. What each test does and asserts must stay exactly the same.

Each [Fact] in GameTests currently has a name of the form J<number>_<Description>. The number runs from J1 for the splash screen test up to J12 for the Play Games sign-in test, and the description after the underscore is already a full sentence in PascalCase. The prefix looks like a leftover label tying each test to an item in some list of journeys. In runner output it is noise. It also makes the names awkward to search and sort: when names are sorted as strings, J10, J11 and J12 land between J1 and J2, which undoes whatever ordering the numbers were meant to give.

The fix is to drop the prefix and the underscore and keep the descriptive part unchanged. That gives names like SplashFadesPlaysAndLoadsTheMainMenu, TwoElementHitsWinTheLevel and PlayGamesSignsInReportsAndShowsTheBoards. I could instead renumber with zero padding, or move the journey labels into a Trait attribute. Either would keep the numbering in some form, but the goal is to stop naming tests after numbers at all, so the simplest change is the right one. If grouping by journey turns out to be needed later, a trait can be added without touching the names again.

Nothing in the bodies changes. Load("Cover"), Host.Run, Program.ScreenPoint, the PlayerPrefs setup, LoadingManager.Level, and the rest of each body stay as they are, and so do the [Fact] attributes. Each stripped name has to stay unique in the class. Reading through all twelve, none of them collide once the prefix is gone.

Before I finish I still need to search the project for any place that refers to these methods by their old names. That could be a CI filter on FullyQualifiedName, a playlist, a script that runs a single journey, or documentation that mentions J6 and the like. Those would silently match nothing after the rename. Nothing else in this file appears to depend on the method names. I should also confirm that no test-ordering attribute or custom orderer relies on the prefixes. As far as I can tell the tests are independent, because each one calls Load for its own scene and sets up its own state, for example PlayerPrefs.SetInt("Lv2", 1) or signing out of GooglePlayGames. I should confirm that rather than assume it.

No new test is needed, because the behaviour under test is untouched. The check is that the suite builds, that the runner discovers the same twelve facts under their new names, and that the pass and fail results match what they were before the rename.